The dialog answerer in the test helpers sometimes answers a window made by a worker thread on the test thread. AppStartMaintenance, for example, shows UserInformation from its BackgroundWorker. Mono's X11 driver may crash when a window is handled on a thread other than its own, so these tests are flaky. Each window should be answered only once it is certain which thread owns it. The tests should still pass when a progress dialog closes too quickly to be seen at all.

Today Answerer scans Application.OpenForms on every 150 ms timer tick. It also scans on every message that reaches it as an IMessageFilter, filtering on the current thread, so that a progress window that closes at once is still caught. For each newly visible form it runs the answer through BeginInvoke when form.InvokeRequired is true, and directly otherwise. The flaw is that under Mono a form shown from a worker has no recorded creator thread until its handle is made and shown. During that window InvokeRequired reads false on every thread, so the test thread calls handle() on the worker's form itself. Scanning on every message probably makes it more likely that the scan lands in that gap.

My fix is to skip any form whose private creator_thread field on Control is still null. I look up that field by reflection once, in a static FieldInfo. Such a form is not added to seen, so a later scan picks it up once the owning thread is known and InvokeRequired tells the truth. With that guard, the message-filter path is no longer worth keeping. Its only purpose was to catch short-lived dialogs early, and those are exactly the ones likely to be caught before their creator is recorded. So I drop IMessageFilter, PreFilterMessage, the thread field and the shared scan delegate, and run the scan from the timer alone.

The cost is that a progress dialog whose work ends at once may now never be seen. The CleanCopyProgress test must stop expecting exactly four entries in shown. It should only assert that every shown window is CleanCopyProgress, while the stored files and logged exceptions stay checked as before.